In the input/edit form, a lookup column whose auto-complete option (InputPlus) is switched off loses its display names. When the grid loads, that column shows no names, for example the category (分類) of a purchase row stays blank. Saving a name typed into it does not come out right either. Every lookup column should show its looked-up names and save edits through them, whether or not auto-complete is on. Auto-complete should only change how typing is helped, not whether names are shown or saved.

The routine that builds the form's data query starts with SELECT * over the main table and adds one LEFT OUTER JOIN for each entry in mFrCols from 1 to mFrCols.Length - 1 that has blInputPlus set. Each join is nested inside parentheses around everything before it. Right now the loop skips any entry whose blInputPlus is false. For such a column the lookup table never joins in, so its name field is missing from the result set. The grid then has nothing to show for that column, and probably nothing to map a typed name back to a key on save.

The flag was meant to decide whether auto-complete runs, not whether the lookup data is there. I am dropping the condition so every mFrCols entry from 1 to mFrCols.Length - 1 adds its join. The parenthesis nesting and the ON clause (main field = lookup table key) stay as they are. I am not adding a second query only for non-InputPlus columns, because one uniform join loop is simpler. LEFT OUTER JOIN still keeps main rows whose key is null or has no match, so adding joins removes no rows. The doc comment needs to say the join happens whether blInputPlus is set or not. Code elsewhere that still checks blInputPlus should probably be reviewed, to make sure it only affects the auto-complete behaviour.

A test should turn InputPlus off for the category column in the ini file. It opens the edit form, types a category name into a row, deletes a row, and saves. It should then check that the stored rows resolve to that name through the lookup table, and that the lookup table holds the expected entries afterwards.